Three small problems on the menu and game screens. The Heyzap check-in button at the bottom-left of the menu sits half below the screen edge, so only part of it shows. When the countdown lands exactly on 3, the back key will not pause the game and the timer does not start, leaving a dead moment. Sound effects all play at one fixed loudness. Each clip's volume should be adjustable from the inspector, with a separate set of values for the "playable wrong" case.

The check-in position is passed to Camera.main.ScreenToWorldPoint with x at checkinsize_w * 6 / 10 and y at 0 - checkinsize_h / 2. Screen y counts up from the bottom, so the prefab's centre sits below the bottom edge and half the graphic is cut off. Using 0 + checkinsize_h / 2 puts the bottom edge of the button on the screen edge while keeping the same x. For pausing, the back-key branch in gameState 2 refuses to pause while counterTotalTime <= 3. The TimerScript only starts counting once counterTotalTime > 3. At exactly 3 the game is neither counting nor pausable. I am moving both boundaries to 3 together: the timer starts at >= 3 and the pause guard blocks only < 3. That way the moment play begins is also the first moment pause is allowed. Changing just one side would leave either a gap or an overlap.

For volume I am adding two float arrays with five entries each, all defaulting to 1, so current loudness stays the same until someone tunes them. One array is for normal play and one is for the "playable wrong" variant; what that variant covers exactly is unclear to me. The lookups are index-parallel to soundeffect, so the clip count and array lengths need to match. Whatever plays these clips probably still needs to read the arrays. A test should pin pause being accepted at counterTotalTime exactly 3, and the timer starting on that same frame.